On the admin order page, the current order id and the computed order, remittance, payment and prepay totals are shared across all requests and users. Two admins working on different orders at the same time can see or save each other's values. Each page instance must keep its own order state across postbacks.

Right now orderId is a public static string, and orderPrice, remiPrice, paymPrice and prepPrice are static decimals on the page class. Statics in ASP.NET live for the whole application domain, so every request from every user reads and writes the same fields. If one admin opens order A while another opens order B, the later load overwrites orderId, and the first admin's postback then acts on the wrong order. The totals get mixed up the same way. The order id has to survive postbacks, so I am backing it with ViewState through a property. The getter returns "" when the key is absent, so existing empty-string checks still work.

I am making the four price fields ordinary instance fields. Since they are no longer static, they reset on each request, so I need to confirm that Page_Load or the handlers recompute them before they are read on a postback. Any outside code that reads Orders.orderId as a static will stop compiling and needs a look. A test should open two different orders in two sessions at the same time and check that each postback uses its own id and totals.